When the controls screen is offered before a first race and the player leaves it with the back key, opening Controls later from the settings overlay still shows the Play button instead of Close. From settings, the controls screen should always close, not start a race.

Right now `GoControls` only calls `Go("controls")` and leaves the buttons on `controlsScreen` as they are. The pre-race path probably shows `playButton` and hides the close button. Escape leaves that screen without restoring the buttons, so the next visit from settings inherits the Play state. The scene description lists `SettingsCtrl.playButton` under `controlsScreen`, but it has no entry for the close button. I add `SettingsCtrl.closeButton: ^controlsScreen` so the field is bound to the button under that screen.

I could reset the buttons in the Escape or back handling instead. But a screen can be left several ways, and only one entry point means "from settings". So `GoControls` will turn `closeButton` on and `playButton` off before navigating. The close button sits under `controlsScreen`, so it is only active in the hierarchy once that screen is shown.

The test should follow the real path: garage, pod city solo, pick a track, see the overlay, press Escape, return to main, then open Controls from settings. It then asserts that `closeButton.activeInHierarchy` is true and `playButton` is inactive.